The tree control's plus and minus expander glyphs are loaded from embedded resource streams that are closed immediately after loading. GDI+ needs that stream kept open for the image's whole lifetime, so drawing them can fail. The glyphs should stay valid and be released with the control.

Right now the constructor opens each resource with GetManifestResourceStream inside a using block and assigns Image.FromStream(img) to imgPlus and imgMinus. The stream is disposed as soon as the block ends. An image created from a stream depends on that stream for as long as the image lives, so painting the expanders later uses an image whose source is gone. That can work by chance and then fail at paint time.

I could keep the two streams as fields and close them in Dispose. I would rather give each image its own copy: load into a temporary image, build a new Bitmap from it, and then dispose both the temporary image and the stream. The copy no longer needs anything else kept open. A short comment should explain why the copy is there, so nobody "simplifies" it back later.

These bitmaps, and linesPen too, are never released today. Dispose should free all three when disposing is true. A test should probably create the control, make it paint the expanders, then dispose it, and confirm that nothing throws.